The VI server version check rejects a server whose version exactly equals the configured minimum and logs it as an invalid version. The minimum itself should be accepted, so that servers at exactly the required version are no longer turned away.

Right now the loop over `minimumVersion` compares each numeric part of `versionStrings`. A greater part breaks out early, which means accepted. Equal parts move on to the next column. A lower part probably ends the loop in the rejection path. As the current comment says, a version where every part matches exactly also runs past the end, reaches `columnIndex >= minimumVersion.Length`, and is treated as bad. So the check demands "strictly newer" when it should demand "at least". The smallest fix is to also break when the last column is equal. Equality in the last column can only be reached if every earlier column was equal, so it means exactly the minimum. This is cheaper than restructuring the loop or the exit condition.

A non-numeric last part still falls through to rejection, and the comment should say that. What happens when the server string has fewer parts than the minimum is still worth a look. The same comparison lives in several other setting files, so I apply the equivalent condition there too, rewording each file's comment where it has one. Tests should cover these cases:
- an exactly equal version is accepted;
- a higher last part is accepted;
- a lower last part is rejected;
- a lower earlier part is rejected even when a later part is higher.